The persistent-preferences helper that GameMng relies on has misspelled accessor names: the getter and setter for the last time food appeared are spelled with "Foor" instead of "Food" (and the getter carries a stray "E"), and the method that marks the review as done is spelled "eview". These typos make the code harder to search, read and extend, and invite new call sites to copy the mistakes. The wanted outcome is that these accessors have correctly spelled names, and that every caller, including the offline food-catch-up logic and the review prompt, keeps behaving exactly as before.

GameMng reads the stored tick count of the last food appearance through gcPP.getPPELastFoorAppearTime() in two places. One is the block that computes how many foods accumulated while the game was closed: elapsed seconds divided by fFoodAppearTime, guarded by a null/empty check and gcPP.iNowlv < iMaxLv. The other is the same logic inside the block that fetches gcPP via GetComponent<PPMng>(). When food spawns, the current DateTime ticks are written back with setPPLastFoorAppearTime. callReview grants an item and then calls setPPeview before opening the Android review URL. None of this is broken at runtime. The names are simply misspelled, and the local variables strLastFoorAppearTimeTmp copy the typo.

I will rename the accessors on PPMng to getPPLastFoodAppearTime, setPPLastFoodAppearTime and setPPReview, and update the callers here. I will also rename the local variable in both places so the typo doesn't live on in GameMng. I'm not keeping the old names as deprecated wrappers. The project is a single Unity app, and leaving aliases would just preserve the confusion. That means PPMng itself has to change too, and I need to search the whole project for any other callers of the old names, probably in other managers or UI scripts, because any I miss will fail to compile.

The main risk is the storage key. If PPMng builds its PlayerPrefs key from a string that also contains "Foor", I must leave that string alone. Changing it would make existing installs lose their last-appearance timestamp and skip the offline food catch-up. The review flag key has the same concern: if it changes, users who already reviewed could earn the extra item again. So this is a rename of method names only. The persisted keys and the values they hold stay the same. The arithmetic, the null/empty guard and the level cap check stay untouched.

A test should check that the stored value survives the rename. Write a ticks value under the existing key, then read it through the new getter and get the same string back. The food-count calculation should give the same result for a known elapsed time. After setPPReview, iReview should be non-zero, so a second callReview does not grant another item. A clean compile of the whole project confirms that no caller of the old names is left.